The XML doc comments on the `defaultText` constant and the overridden `Text` property of the Excel save button say only 「Excel保存」の「Excel保存」っぽい名前, a vague "Excel-save-ish name". They should state clearly that this is the button's default display text, so IntelliSense and maintainers get an accurate description.

The constant `defaultText` holds "Excel保存(&X)". It is the value given to `[DefaultValue]` on the overridden `Text` property, so it is the caption the designer treats as the default when serializing or resetting `Text`. The summaries on both members say 「Excel保存」の「Excel保存」っぽい名前. That reads like a placeholder and does not say what the string is for. I want both summaries to say the same precise thing, 「Excel保存」ボタンの既定の表示文字列, because they describe one value: the constant supplies it and the property exposes it as its default.

This is a documentation-only edit. No identifiers, values or attributes change, so the designer's serialization of `Text` and the runtime behavior stay as they are, and no test is needed beyond a build. Sibling controls in this Controls namespace may carry the same placeholder wording and probably deserve a look, but I am only settling this class here.